When the group display tool finishes, whether through its close path or after stepping past the last group, the drawing should show every part again, but currently some parts stay hidden. The previous-group button should also only be usable when there is an earlier group to go back to, not on the first one.

Both exit paths in GRDH001 call ShowInvisibleParts, then take Me.SelectionAll and call HideExcludeParts on it with False. That undoes the restore: parts outside the stored selection are probably hidden again, so the drawing stays filtered after the form closes. A test should pin this down. With four numbered groups of two parts each plus a bolt, all nine objects should be visible once the user steps through to the end and the form is gone. I drop the HideExcludeParts call and keep ShowInvisibleParts, DisplayLock and Close. I am not trying to rebuild a selection-based filter.

For navigation, I set GRDB001.Enabled from GRD_ID.Text >= 2 at the end of both stepping branches. This relies on VB's implicit string-to-number conversion, which holds as long as GRD_ID always contains a number. The starter's reading of each part's group properties and the choice of the GRDB002 caption are separate fixes.